The admin pages take a return address from the "fromurl" or "from" query value. Each page repeats its own inline rule for whether that value points back into this site. The result should be one shared, consistent rule that every page applies the same way.

Today this page trims the "fromurl" query value and passes it to Uri.TryCreate, resolving it against Request.Url. It accepts the value only if the resolved host equals the current request's host. If the value is accepted, it replaces the referrer-based fromurl stored in fromrefer. The same resolve-and-compare-host block is copied into several other admin pages and into Noright. Comparing only the host also lets absolute addresses through when they differ in scheme or port but share the host name.

I am replacing the inline check with a call to a shared Fun.Islocalurl helper, so every page uses one rule. Where a page sits outside the namespace, as Noright does, the call goes through FeiShareLibrary.Fun. The null and empty checks stay in front of the call, and the trimmed value is still what gets checked and assigned. Other pages that use this pattern get the same replacement. Tests should pin down that the helper accepts relative paths, rejects empty input, rejects absolute addresses to another host, and rejects protocol-relative addresses such as "//host/x".